The JSON wrapper model types in the VCF installer bindings compare their text while ignoring letter case, but hash it case-sensitively. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Values such as passwords and thumbprints that differ only in case also count as equal. Equality should be exact and agree with the hash.

Today Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract, and the comments in this class and its siblings already point it out. The fix could go either way. I could make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON values such as passwords, thumbprints and datastore names are case-significant, so treating them as equal is wrong in itself. Switching Equals to StringComparison.Ordinal fixes both problems and leaves GetHashCode as it is.

The same pattern recurs across many model wrappers, so each one needs the same edit. The comments that describe case-insensitivity or the hash mismatch must go or be reworded. Two sibling comments still say "Case is ignored", and I need to check them. Whitespace and key-order sensitivity remain, and so does the null-string throw in GetHashCode. Tests should pin down that two texts differing only in case are unequal, and that equal wrappers give equal hashes.